Job status and job type values are defined twice with different names. The backup status handler and agent code use one set (Success, Partial, Aborted, Backup, and so on) under a Constants namespace. The tray code uses another set (JOB_STATUS_FAILED, JOB_STATUS_BACKUP, and so on) through a Constants class. Because of the split, the handler's results cannot be compared directly with what the tray checks, and tests cannot target one vocabulary. The backup status handler should use the single shared set of names. Its ranking and result folding must behave exactly as they do now.

The handler builds `priorityMap`, which ranks eight job results from 0 to 6. `None` is 0, `Success` 1, `Partial` 2, `Failed` 3, `Missed` 4, `Aborted` and `Stopped` both 5, and `Crashed` 6. `UpdateJobStatus` turns a success with `errors > 0` into a partial result, and turns a crashed or stopped job into aborted. The highest-priority scan then works through the jobs. It skips jobs whose status load throws, skips null or `None` results, returns immediately on an aborted job, and promotes overdue backups to `Missed`. When everything stays at `None`, it ends with a null summary. All of this is written against enum members pulled in with `using TalviVel.Shared.Constants;`, where `Constants` is treated as a namespace.

The tray code already reads these values as nested types of a `Constants` class. The shared definitions are moving to that single class with upper-case members, so the namespace import stops resolving. I am switching to `using static TalviVel.Shared.Constants;`, which lets the nested `JobStatusResults` and `JobStatusType` names resolve unqualified. That keeps the rest of the handler reading the same way. Qualifying every use with `Constants.` would also work, but the agent file and the new tests use the static import, so I am matching them.

The renaming is one-to-one: `None`→`UNKNOWN`, `Success`→`COMPLETED`, `Partial`→`COMPLETED_WITH_ERRORS`, `Failed`→`FAILED`, `Missed`→`OVERDUE`, `Aborted`→`CANCELLED`, `Stopped`→`STOPPED`, `Crashed`→`CRASHED`. For job types, `Backup`→`BACKUP` and `LiveUpdate`→`LIVE_UPDATE`. The ranks stay exactly as they are, including the tie between `CANCELLED` and `STOPPED` at 5. The map keeps the same eight keys, and the strict greater-than still keeps the first job on a tie. The comments that give the ranks as numbers remain correct. After the change, a handler result of `CANCELLED` or `OVERDUE` is the same value the tray's warning switch tests for, which is the point of unifying the names.

The riskiest part is that the job type's name probably reaches the agent as a string. The fake service in the new tests keys statuses by job id plus the status string, and the agent class calls `JobOperationTypes.BACKUP.ToString()` for `startJob`. If `LoadJobStatus` also sends `ToString()` of the job type, the text on the wire changes from "Backup" to "BACKUP" and from "LiveUpdate" to "LIVE_UPDATE". I still need to look at how `Agent.LoadJobStatus` builds that argument and what the agent accepts. If the case matters, an explicit mapping is probably needed there rather than here.

Other places need the same treatment: the tray's `JOB_STATUS_*` references, the agent's `ProcessStatusType` and `JobOperationTypes` uses, and anything else that imported the old namespace. In the agent file, the `Version` alias probably has to move inside the namespace so it still wins over any same-named type the static import brings in. I should also check whether any other code builds its own priority map or compares against the old member names.

Tests should cover each rule in terms of the new names, using the fake agent service:
- A `COMPLETED` job with errors comes out as `COMPLETED_WITH_ERRORS`.
- A `CRASHED` or `STOPPED` job becomes `CANCELLED` and is returned immediately, before later jobs are scanned.
- An overdue backup is reported as `OVERDUE` and ranks above a `FAILED` job.
- Two jobs with equal rank yield the first one.
- A set of jobs that are all `UNKNOWN`, or whose loads throw, gives a null summary.
- The summary's type is `BACKUP`, and the status lookup uses the expected job-type string.